ServerPids reports every process ID that has a marker file in an instance's ServerState/App1/ac directory, even when that server was killed and is gone. Callers then treat dead servers as running. It should report only servers whose processes still exist.

Right now ServerPids builds the directory path from Data, the instance name, and ServerState/App1/ac. If that directory is missing it returns an empty list. Otherwise it parses each file name (without extension) as an integer PID and returns all of them. The marker file is presumably removed on a clean shutdown. A killed server never gets to do that, so its stale PID stays in the list.

I'd rather not delete stale markers here, since that would give a query method side effects on server state it may not own. Instead I'll filter the parsed PIDs and keep only those for which /proc/<pid> exists. That matches the Linux host this probably runs on. It is cheap and needs no process-handle API. A reused PID could still slip through, which I accept for now. Non-numeric file names would still make CInt throw, the same as today. A test should kill a server and check that its PID drops out of the list.